The menu list's item template fails when an item is built: its visual states are applied before the row's "Line" divider exists, so the page can't render. A new user's path from login into the menu breaks. Menu rows should build cleanly, with the divider in place.

Right now the item template builds visualStateGroup with its three states and attaches it to the row grid through VisualStateManager.GetVisualStateGroups(grid) right away. Only after that does it build the content grid and the divider that is added to grid.Children, which is the element the states call "Line". Attaching a group applies the Normal state at once. That state's setters look up "Line" by name, and "Line" isn't in the grid yet, so the lookup fails and building the row throws.

The simplest fix is to attach the group last, after the line has been added to grid.Children and right before return grid. I'll add a short comment so nobody moves it back up. I could try to defer or guard the setters, but moving the attach is smaller and keeps the states as they are. I should still check whether other templates attach visual states before their named children exist. An end-to-end test should pin this down: log in, then assert that MenuPage renders with its entries, such as "Pendências financeiras".